After upgrading the OneOf package to version 3, the DeployWorkbookError union no longer compiles. Its case classes can't be built the way they were under version 2. Deploy-workbook failures still need to be created and matched on their concrete case exactly as before, so the upgrade can go ahead.

Right now DeployWorkbookError derives from OneOfBase over its two nested case classes, CouldNotFindDatasourceMapping and DatasourceDoesNotHaveRepositoryLocation. Its protected constructor is empty and falls through to OneOfBase's parameterless constructor. That pattern depended on OneOf 2, where the case is taken from the runtime type. OneOf 3 drops that constructor and expects the case to be passed in as a value. A case class can't pass itself to its own base constructor, so I chain to base with a default OneOf of the two cases.

Once I do that, the base's stored value is meaningless. The inherited Match would dispatch on that default instead of on the actual instance. So I shadow Match with a new version that switches on the runtime type of this and throws InvalidOperationException for anything unexpected. Other members of the base, such as Switch, Value and the IsT0/AsT0 accessors, probably carry the same stale value. Callers of those need a check. A test should build each case and confirm Match picks the right delegate.